A test that connects two TCP clients to the server is flaky. It closes both sockets and then goes straight to teardown, racing the second client's receive thread as it frees its slot. The test should only tear down once that disconnect has been recorded, so it passes reliably.

Right now the test connects a first client, waits until one state is recorded, then connects a second and waits for a state entry of the form "1 127.0.0.1:" plus the second socket's local port. It then closes both sockets, and the finally block stops things at once. The second client's receive thread releases its slot on its own schedule. Stopping before that thread has run races it, so the outcome depends on timing.

The fix is to keep the test flow and wait for the matching "0 127.0.0.1:" entry for the second port before leaving the try block. Capturing the port in a local is useful for two reasons: both waits use it, and reading LocalEndPoint after Close would probably throw. I'll use the same WaitFor and lock-on-states pattern so the check is consistent. I'll also add a short comment on why the wait is there. No other code needs to change.